The roll code in the US main controller uses an abbreviated, misspelled local name (`bnus`) for the movement bonus. This makes the roll logic harder to read and search. The name should be spelled out, matching the same cleanup in the DW controller, with rolls behaving as before.

The method rolls two d6 and starts the bonus at zero. When a player is set, it fills the bonus from `Player.getBonus` for the found movement. It then publishes a message of the form "d1 + d2 + bonus = total" and passes the same sum as the numeric result. The variable is called `bnus`, which reads like a typo. It also breaks searches for "bonus" across the controllers. The DW controller has the same name and gets the same rename alongside its other tidying, so both games should read alike.

This is a pure rename to `bonus`. The spelled-out name is the obvious choice because the method that supplies the value is already `getBonus`. The condition, the arithmetic and the published string all stay the same, and there is no public surface or other caller to update. A test, if wanted, should pin the published text and total, for example dice 4 and 5 with bonus 1 giving "4 + 5 + 1 = 10" and 10.